Across the hardware code, several local variables and parameters have vague names such as str, temp, c, printehead and tomatJson. In the message-processing timing log, the preview of the slow message is held in a variable called str. These names make the code harder to read and review. The variables should have descriptive names, with behaviour left exactly as it is.

In the message-processing path, when elapsed exceeds the previous maximum, the code builds a preview string by casting each byte of message.Data to a char. It stops once the counter passes 50, so the preview holds at most 51 bytes. It then logs that string along with the resource type and elapsed time. The variable is named str, which says nothing about what it holds. I'll rename it to messagePreview and update the interpolated Logger.Log message to match. I'm keeping everything else as it is: the odd empty-string construction, the byte-to-char cast and the 50-byte cutoff stay unchanged.

This is a pure rename, so the only risk is a missed reference. A missed one would fail to compile rather than silently change output. The same cleanup goes into the related files: temp becomes headBoardVersion, c becomes errorCode and categoryName, str becomes sql, printehead becomes printhead, and tomatJson becomes updateStatusJson. Existing tests should pass unchanged. At most, a test could check that the log text for a new maximum still has the same format.